The panel services code no longer compiles against the current shared enums. The panelist import refers to members that don't exist under those names any more: the panelist licence counter, several import error codes, the timezone error, and the status for an inactive panelist. Sibling services have the same trouble with schedule types, panel permissions, task-creation arguments, import options and email template types. Please bring the panelist import in line with the enum names that exist today, so the project builds and import errors and statuses keep meaning what they meant before.

The panelist import service uses a set of enum members that the referenced types no longer define. The bulk import path asserts the licence with `LicenseCounterType.Panelist` before it bulk-copies the Panelist table into `dbo.Panelists`. The CSV update path reports problems through `UpdatePanelistError.InvalidColumns`, `InvalidId`, `InvalidTimezone` and `PanelistImportInvalidColumns`. When it coerces the "Active" column into `Status`, it maps false to `PanelistStatus.Paused`. None of these resolve, so the build fails. The cause is naming drift between this code and the enum definitions, not a logic fault in the import itself.

The fix is to point each reference at the member that carries the same intent. The counter checked on panelist import becomes `MaxPanelSize`. A row whose column count differs from the header count becomes `MissingColumn`. An id that fails `int.TryParse` becomes `UnknownPanelist`. The catch block around setting a master attribute value currently records `InvalidId`, and it should also become `UnknownPanelist` so the two failures stay on one code, as they are today. `InvalidTimezone` only needs its casing fixed to `InvalidTimeZone`. Both places that use `PanelistImportInvalidColumns` become `InvalidValue`: the failed `typeConverter.IsValid` / empty-required-field check, and the master attribute value that fails to parse. An inactive panelist is stored as `PanelistStatus.Inactive`. I could add aliases to the enums instead, but that would leave two names for one value and hide the drift. Renaming at the call sites keeps the enums authoritative.

The status mapping is where I need to be careful. The code writes `(byte)PanelistStatus.X` as a string into the Status property, so the underlying numeric value of `Inactive` matters as much as the name. I should check that it holds the value that existing data and queries treat as "not active". Otherwise rows imported with Active=false could land in a different state than rows created through other paths. The error codes deserve a similar look: resource strings or UI lookups keyed on the error names would probably need updating so users still see sensible messages.

This file is not the only one affected. In other services, `ScheduleType.Immediacy` becomes `ExecuteNow` and `PanelPermissions.ViewPanel` becomes `View`. The `CreateTask` call switches to the argument names `projectId`, `scheduleDate`, `taskStatus`, `XMLConfiguration`, `configurationType` and `taskApplication`, and serializes through `Torrira.Util.Serializer.Serialize`. The import options become `WhenFirstLastNameAndEmailIdentical`/`Never` and `Reject`. The email template types become `ActivationEmail`/`ResetPassword`. The `Resources.Types` lookups gain a `global::` qualifier, probably because a nearer `Resources` name now shadows the intended one. All of these go in together so the project builds as a whole.

Tests should pin the behaviour, not just the compile. I want a row with too few columns to report `MissingColumn`, and a non-numeric id to report `UnknownPanelist`. A bad timezone should give `InvalidTimeZone`, and an unparseable or missing required value should give `InvalidValue`. Active=false should store the numeric value of `Inactive`, and Active=true the value of `Active`. For the bulk import, a test should confirm that the licence assertion still runs before the bulk copy, with the panelist row count and panel id.